The cached SQL readers remember failed reads. When an integer read fails or finds no row and returns ERROR_INT, or a boolean read fails, that error value is stored in the cache. Every later call with the same query and parameters then gets the stale failure instead of querying again. Failed reads should never be cached, so the next call retries.

Right now SqlIntA calls SqlIntQ and, whenever IsCachingAllowed(query) is true, passes the result to AddCachedValue. The boolean reader does the same with SqlBoolQ. The doc comment on AddCachedValue even says error values like ERROR_INT are stored. A transient failure, such as a dropped connection or a timeout, therefore becomes permanent for that key until something overwrites it. For the int path I skip caching when ret equals ERROR_INT. That also means a genuinely missing row is not cached and gets queried again each time. I accept that, because ERROR_INT cannot tell a missing row apart from an error, and I say so in the SqlIntA doc comment.

The boolean path is harder, because false is a legitimate answer and can't act as a sentinel. So I gate it on LastError being empty. That assumes SqlBoolQ clears or sets LastError on each call, which I still need to confirm. If it doesn't reset it, a stale error would suppress caching forever. The boolean reader stores under fileWithQuery while the int reader uses query. I leave that alone here, but it is worth a look. I also update the AddCachedValue comment. Tests should check that a failing int or bool read leaves no cache entry and that a successful read, including false, is cached.